When the print options form loads and the style list has no entries, the load fails partway and the later settings are never applied. The form should open normally with an empty list, simply showing no font, and the remaining options should still load correctly.

Right now the load routine takes Items(0) from GetStyleList() without checking anything, casts it to PaperSizeItem, and passes its GetText() to ApplyPrintState with True. The old comment already says what goes wrong: on an empty list, Items(0) throws, and everything after it is skipped. That includes the ColorMode-driven italic box and the two colour pickers. The fonts are read along a path the user doesn't see, so an empty list is a real case and not a corrupt one.

I'll keep selectedItem as Nothing by default and only read Items(0) and call ApplyPrintState when Items.Count > 0. That way an empty list shows no font and the rest of the load keeps going. I prefer this to wrapping the code in a Try/Catch, because catching would hide other failures. Anything that reads selectedItem later in the routine probably needs a look, since it can now be Nothing. A test should open the form with an empty style list and check that the load finishes, with the italic box and pickers matching ColorMode. A second test with one or more items should check that ApplyPrintState still gets the first item's text.